The SQLite backend falls short of the other engines on a few schema jobs. It always reports no triggers and no table columns, so anything that inspects an existing SQLite database sees nothing. Column default values declared for SQLite are never written into table definitions, and a changed default is never noticed when tables are checked. Views marked with SQLite-specific select text are built from the generic select text instead. SQLite should report its real triggers and columns, apply and track defaults, and build views from their SQLite text, so it behaves like the other backends.

Today `SourceBySQLite` stubs out two lookups. `GetTrigger` returns an empty `CSYS_TRIGGER` array and `GetColumns` returns an empty `CSYS_TableColumn` array, whatever the database holds. `GetColumnSql` builds the quoted name, the type and an optional NOT NULL, but never a DEFAULT clause. The column comparison in the table check only looks at the type and the nullability flag, so a default that differs from what is declared goes unnoticed. In the view loop, only views with a non-empty `Select_sqlSqlite` are handled, yet `sql_view_new` is built from `Select_sql`. That is probably the generic or another dialect's text, so the view gets the wrong definition and its comparison with the stored `sqlite_master` sql never settles.

For triggers I can read `sqlite_master` where type is 'trigger' and alias name, tbl_name and sql to `TriggerName`, `TableName` and `Sql`, ordered by name. That matches how `GetTables` already queries `sqlite_master`. It also mirrors the MySQL source, which is getting the same three aliases from information_schema. This keeps `CSYS_TRIGGER` filled the same way across engines.

For columns I can use the `pragma_table_info` table-valued function in one `DC.GetList<CSYS_TableColumn>` call, with the table name passed as the `{0}` parameter. I prefer this to opening a reader and parsing rows in C#, because it fits the query-and-map style the class already uses. The declared type is one string like "NVARCHAR(50)" or "DECIMAL(10,2)", so I split it in SQL. The text before '(' becomes `ColumnDataType`. The number after '(' becomes `ColumnDataLength`, relying on SQLite's cast reading only the leading integer. The number after ',' becomes `DecimalDigit`, and each defaults to 0 when the mark is absent. `IsNullAble` is notnull=0. SQLite has no named primary keys, so I report 'PK_' plus the table name for pk columns. `IsIndentity` is set when the column is part of the key and the table's create sql contains AUTOINCREMENT. That is a coarse test, but it is the only marker SQLite keeps. `Indexes_Name` comes from `pragma_index_list` joined to `pragma_index_info`, limited to origin 'c' so that only CREATE INDEX indexes count, not automatic ones for keys or unique constraints. `DefaultValue` is dflt_value.

For defaults, `GetColumnSql` appends DEFAULT with `Att_DefaultValue_BySQLite` when that value is not blank. The change check gains a third condition: dflt_value formatted as text against `Att_DefaultValue_BySQLite ?? ""`. A missing default on both sides reads as empty, so it does not count as a change. The comparison is purely textual, and pragma gives back the default as written. A value declared with different spacing or quoting than before will therefore show as changed, which at worst rebuilds the column once more. `GetDBType` can call `DataTypeCover` directly, since `BaseLibrary.ClassLibrary` is already imported, and the `BaseLibrary.ClassLibraryCore` using can go.

Other pieces move with this. The MySQL source is getting real triggers, procedure handling and its own default column. A partial SQLite file adds backup, restore, view listing and view columns. The shared engine tests need SQLite's trigger sql, its old Gadget table and its integer type name.

The tests should pin down several things. A trigger named trg_person on Person shows up from `GetTrigger` with the right table. `GetColumns` on a checked table gives the expected type name, length, nullability and key name. Starting from the old Gadget table, with Weight as text and no Stock, the schema check brings it up to date. A declared default reaches the table and is reported back. A view is built from its SQLite text.